The config loader's local variable names make the code hard to follow. The UnityWebRequest that reads the config file from StreamingAssets is called `seeContinue`, which says nothing about what it is. The Hashtable decoded from the config JSON is called `m_httpString`, which suggests a string member field. In fact it is a local table of config keys. These names fit a wider cleanup of misspelled and misleading identifiers across the framework. The goal is readable names that match what each value holds. Loading, timeout handling, parsing and the fallback behaviour should all stay exactly as they are now.

The coroutine builds a path under the StreamingAssets folder for the current platform. It reads the file with a UnityWebRequest, yields on SendWebRequest, and then polls isDone with short realtime waits as a fallback timeout. If the request is done, it takes downloadHandler.text, otherwise it uses an empty string, and it disposes the request either way. SerializeConfig then decodes the text with MiniJSON into a Hashtable. It parses buildWidth and buildHeight as strings through int.Parse, reads HttpURLHead, and fills the optional URLTestInternal, URLTestExternal and pingIPAddress values only when their keys exist. None of that is wrong. The problem is only that the two locals at the centre of the flow have names that mislead the reader.

I'll rename `seeContinue` to `request`, since it is simply the web request for the config file. I'll rename `m_httpString` to `configValues`, because it holds the decoded config entries and not a string. The `m_` prefix also falsely suggests a member field. I could rename more, such as `config` or `timeout`, or restructure the polling loop. Those names are already clear, though, and changing the control flow would turn a naming cleanup into a behaviour change. This work stays rename-only, like the parallel fixes elsewhere (GetXmlNade, theadsMaxCount, InitQualiySetting, fLenth, _audioCatchList).

Both names are local to their methods, so no other file should reference them. Still, I'll search the project for `m_httpString` in case something was copied from here. Each rename has to cover every use within its method. For the request that means SendWebRequest, the isDone checks, downloadHandler and Dispose. For the table it means every index and ContainsKey call. I won't touch the key strings themselves, such as "buildWidth", "HttpURLHead" and "pingIPAddress", because they must match the config file on disk. The explanatory comments stay as they are, since they don't use either old name.

Since the behaviour is meant to stay the same, a test should check outcomes that the rename must not change. A config with string values such as "720" should give the matching BuildWidth and BuildHeight. A config with numeric JSON values should still fail the string cast and land in the catch block. A config without the optional keys should leave those properties null. A successful compile, with no remaining references to the old identifiers, is the main check here.